The exam-results page for parents calls the backend at a hard-coded host, and other pages each use their own host. All API calls should go to one configurable base address so the app talks to a single server. Then changing environment no longer means editing every page.

Right now the parent-role exam result call builds its URL from a literal host plus "API/MobileApp_Api_Examination/GetResult_ParentRole", then User_Id and AY_ID. Across the views each page carries its own hard-coded host, and they differ across pages, though some pages share one. So some pages can point at a different server than others, and moving environments means touching every file. I'll prefix the path with App.ApiUrl instead. I'll do the same for the timetable, quiz, assignment, notices, child info and video lecture pages, including the lecture document URI. I'm keeping the relative path and query string exactly as they are.

App.ApiUrl has to end with a trailing slash, because the paths start with "API/" and no separator is added. I'll confirm it is defined that way. A useful test would check that the composed exam URL equals the base followed by the unchanged path and query.